The graph code can hang or leave the graph inconsistent. When new source and sink vertices are connected, a vertex for which no left or right neighbour can be found is put back into its queue again and again, so the loop never finishes. When an edge group is reversed, only its first edge is flipped, so parallel edges can end up pointing in opposite directions. The record of removed edges also drifts from what is actually in the graph. I want these operations to always finish and to leave the edges consistently oriented and correctly recorded.

In the source and sink loops, each dequeued vertex gets a left and right candidate. If both are null, the vertex goes straight back into sourceVertexQueue or sinkVertexQueue. If none of the remaining vertices can ever find a neighbour, the queue cycles forever. I want to keep the retry, because a vertex that fails now can succeed once other edges are added. But I need to notice when a full pass makes no progress. I'll keep a stalled counter. Each failure increments it, and any success resets it to zero. A vertex is re-enqueued only while stalled is at most the queue's current count. Once a whole round fails, vertices are dropped and the loop drains. The counter must be reset between the source loop and the sink loop. A test should build a layout where some source cannot be connected and check that the method returns.

The edge-group reversal only reversed Edges[0]. For a group of edges between the same two vertices, that flips one edge and leaves the rest unchanged, which is probably not what callers want. I'll take the origin of the first edge as the reference. Then I'll reverse every edge whose Origin differs from it and report each one in modifiedEdges. I'll iterate over a copy of Edges in case Reverse changes that collection, which still needs a look. A test should check that all edges end with the same origin.

In the long-edge merge, finding an edge in removedEdges sets edgesRemoved but leaves the entry there. The other branch never records longEdge at all. I'll remove the matched entry when it is consumed, and add longEdge to removedEdges in the else branch. That way the set tracks what actually left the graph, and callers that read it later should see the right edges.